On the associate form, the housing fields enable the wrong things. Today the payment-state combo is active for homes that are not owned and disabled for owned ones, which is backwards. Only an owned home should have a payment state. The "Hasta" end date should apply to a home still being paid off or to a rented one. It should not apply to a fully paid home. Data entry currently collects nonsense in these cases.

Right now `cbxEstadoPropiedad_SelectedIndexChanged` enables `cbxPagoPropiedad` when the property state is non-empty, does not start with "PROPIA", and is not "Otros". So a rented home gets a payment combo and an owned one does not. Then `cbxPagoPropiedad_SelectedIndexChanged` enables `dtpFechaFin` whenever the payment combo is enabled and has text. That ties the end date to the inverted logic, so "Hasta" ends up tied to non-owned homes through the payment combo. I'm flipping the rule so `cbxPagoPropiedad` is enabled exactly when the state text, uppercased, starts with "PROPIA". That keeps the prefix check, which probably covers variants of "Propia". An empty string or "Otros" naturally fails the check, so those separate exclusions go away.

For the end date, I'm expressing it directly. It is enabled when the payment combo is enabled, non-empty, and not "Pagada". It is also enabled when the property state is "Alquilada". A rental has no payment state but still has a term, which is why I don't simply reuse the payment combo's enabled state. The state handler already calls the payment handler, so changing the state re-evaluates the date. "Otros" still enables only `txtOtrosCasos`.

A test should cover these cases:
- "Alquilada" disables the payment combo and enables the date.
- "Propia" with "Pagada" leaves the date disabled.
- "Propia" with another payment value enables it.
- Empty and "Otros" disable both.

Any save or validation code that reads these controls probably needs a look for the same inverted assumption.